Work tied to forgotten graves, afterlife hunters and portrait capture has no shared guard state today. Stale deferred work can outlive a world reload, native portrait captures can overlap, and the hunter phone scan may repeat too often. Each needs tracking so it runs once and only for the current world.

FindHunterTarget already refuses to run while sAfterlifeWorldClosing is set, or when the caller is missing, destroyed, not in the active household, a toddler or younger, afterlife-dead, or EP3 is not installed. Otherwise it calls EnsureForgottenHaunts and works from the caller's home lot. Nothing in Bootstrap records which world session the forgotten-haunt runtime belongs to, whether a native portrait capture is in flight, or when the hunter phone scan last ran. So deferred callbacks probably cannot tell a current session from a stale one, captures can re-enter, and scans cannot be rate-limited. I will add that state as private statics on this partial class: an int generation, a bool busy flag and a long scan marker. That way every file of Bootstrap shares one copy, and no extra object has to be created and torn down.

The other partial files need the real wiring. The generation has to be bumped when the world opens or closes, and callbacks have to compare it against the value they captured. The busy flag has to be cleared in a finally block so a failed capture does not block all later ones. The scan marker has to be reset on world load, because statics probably persist across loads. Tests should check three things: a callback queued before a reload does nothing afterwards, a second capture is refused while the first is running, and repeated phone scans within the window are skipped.